When the associate info web view's session expires, the app shows a reload dialog and then fetches a fresh token to reload the page. If anything in that sequence fails, such as the dialog, the token fetch or building the URI from WebNavigationUrl, the view model is left with IsSessionDialogDisplayed stuck at true and the busy state never cleared. The screen then stays hidden behind a spinner and no later session prompt can appear. The session flag and busy indicator should always be reset once the reload attempt finishes, whether it succeeds or not.

Right now the reload path sets IsBusy to true, hides the web view, sets IsSessionDialogDisplayed to true, and then runs a series of awaits in a straight line. It awaits ShowInformationDialog, awaits _authenticationService.GetIdTokenAsync, constructs a Uri from WebNavigationUrl, builds a WebviewNavigationParam and invokes DoProcessWebviewNavigation. IsSessionDialogDisplayed only goes back to false on the last line of that block. The IsBusy = false after the block also runs only if nothing threw. A failed token fetch, or a malformed or null WebNavigationUrl that makes the Uri constructor throw, skips both resets. The exception then propagates, and the view model stays marked as showing a session dialog and busy. That flag probably guards against re-entering this path, so the page can never recover.

I want to wrap everything after setting the flags in a try with a finally that clears IsSessionDialogDisplayed and IsBusy. I'm not adding a catch. I don't know how callers handle errors here, and swallowing the exception would hide real failures. The finally only fixes the state leak. The existing IsBusy = false after the block stays, because its comment says it must also clear busy state when the reload is skipped. Setting IsBusy to false twice on the success path is harmless. IsWebViewVisible is still false after a failure. Whether it should be restored is a separate question, and I'll leave it alone rather than guess at the visibility rules.

A test should make GetIdTokenAsync throw, and separately supply an invalid WebNavigationUrl. In both cases it should check that IsSessionDialogDisplayed and IsBusy are false afterwards and that the exception still surfaces. It should also confirm that the success path still invokes DoProcessWebviewNavigation once and ends with both flags false.